An error stop (SERROR) does not end the flow today. After the operator closes the error window, control goes back to the caller, and later work can still run, such as further items or closing preparation steps. The stop should be final: once the window is closed, the program should exit with code 0 and run nothing else. The tests need to drive this the way an operator does, by clicking OK in the window, and then check that nothing ran after the stop.

The test harness `Run(stopAt, seconds)` watches AsInst.log while the program runs. When the stop text appears, it kills the process and returns -2. That hides the very thing I need to check. The process dies while the SERROR window is still open, so a test can never see what the program does once the operator dismisses it. Since `ShowSERROR` will now call `Environment.Exit(0)` after `MessageBox.Show`, the harness has to let the program continue the way a user would. I also considered keeping the kill and just asserting on the order, but then a regression where work continues after the stop would go unnoticed.

So I am renaming the parameter to `serror`. When the log contains that text, I click OK in the window through xdotool. It searches for windows titled exactly SERROR, reads each window's geometry, and clicks horizontally centred, 21 pixels above the bottom edge, where the OK button probably sits. I only check on every tenth poll (`i % 10 == 9`), about once a second, so the log isn't read and xdotool isn't spawned every 100ms. If the window isn't mapped yet, the next check retries. `Log` is read before the log file may exist, so it needs to return an empty string instead of throwing. The tests that expected -2 now expect 0. New tests should check that later items and preparation steps do not run: item 70 after InstallFailed, and prep 606 after the failed prep 605.